When the server-date query fails, for example because a transaction is pending that the call does not join, `GetSerwerDate` throws `InvalidCastException` from its own failure path. It should instead return the zero date and leave the error code set, so callers can check `error` rather than crash.

Every fallback in `GetSerwerDate` returns `Convert.ToDateTime(0)`: both catch blocks and the path where no row comes back. That conversion from an int is not supported and throws `InvalidCastException`. So the catch-all branch sets `error` to -50 and then throws anyway. The current test even pins that throw down as expected behaviour. I will build the value directly with `new DateTime(0)`, which is zero ticks, in all three places. Trying to make `Convert` work with some other argument would only hide the intent. The `SqlException` branch keeps setting `error` to the exception's number.

The test should then assert that the pending-transaction case returns `new DateTime(0)` and that `error` is -50. The rollback stays in the finally block. I am also adding the "mzielinski" login fixture, which the server refuses after the connection opens. That probably adds one row to the full `Enumusersgroups` listing, so the expected count there moves from 5 to 6. The filtered listing should stay at 3 with the same names, and I need to check that.